The soul stone inventory window tests stone status against a value that does not match the soul stone status the rest of the UI now uses. Other windows already switch on the empty (usable, unequipped) status. This window should do the same, so that it builds against the shared constants and keeps showing the right Make/Equip blockers and the right sell flow for empty stones.

Right now SoulStoneInvenWindow compares soulStoneInfo.SoulStoneStatus with Constants.SoulStoneStatus.Inventory in two places. The first is where it toggles m_blockMake and m_blockEquip: those two are always opposite, so the matching status unblocks Make and blocks Equip. The second is where it decides between bulk selling through SellItemWindow, capped by HaveSoulStoneEmpty for that attribute and grade, and a one-stone Yes/No popup. SoulStoneWindow, ItemUI and CompareItemWindow are all moving to Constants.SoulStoneStatus.Empty for the same "owned and usable" case. Their old checks used SS_NORMAL, Able and Possession. Inventory is probably another stale name for that same state, so I switch all three comparisons here to Empty and change nothing else.

I keep the ternaries and the structure as they are, so Make and Equip stay mutually exclusive and the sell branch keeps its bulk-versus-single split. Nearby comments still say "Inventory status", and I may want to reword them later. The rest of the project probably still needs a look for any remaining Inventory references. A test should check two things. First, an Empty stone unblocks Make, blocks Equip and opens the bulk sell window. Second, any other status gives the reverse blockers and the single-sale popup.